An organisation can only hold one address today, because the address is stored as columns on the organisation's own row. Organisations need to keep several addresses, with one of them marked as the main one. The addresses should still be saved and loaded together with the organisation.

Right now OrganizationEntityConfiguration maps Address with OwnsOne. That puts the address's columns on the organisation row, so there is room for exactly one address. The entity now exposes Address as a collection of OrganizationAddressValueObject, each with its own Id and an IsMain flag. OwnsOne cannot map a collection, so the mapping has to become OwnsMany. An owned collection needs its own table, and I name it AdminPanelOrganizationAddresses to match the other AdminPanel tables. The insurance provider addresses and the branch regions are making the same move, so these configurations stay consistent. I'm keeping the addresses owned rather than promoting them to a separate entity with a repository. They have no life apart from the organisation and should still load and save with it.

Each row will probably be keyed by the owner key plus the address Id. A migration is needed that creates the table and moves any existing address columns into it. I still need to check the migration and every query or DTO mapping that reads a single Address. A test should confirm that an organisation with several addresses, one of them main, round-trips through the context.